The wind simulation domain and analysis-surface code no longer builds. Several calls use argument names or enum members that do not match the current methods and `WindAnalysisObjectMode`. Affected areas include adding or editing the simulation domain, clearing the domain, refreshing domain membership, mapping the pedestrian-level analysis mode, and refreshing runtime analysis meshes in the BVH. The project needs to compile again without changing what users see. The Add/Edit domain commands, the "Pedestrian level" surfaces, stopping the simulation before teardown, and mesh refresh after edits should all keep working as before.

This file calls into several APIs with named arguments that do not line up with the parameters those methods appear to take. `SyrarixAddSimulationDomain.Execute` gets `editExistingDomain`. `RefreshWindSimulationDomainMembership` gets `refreshViewports`. `RefreshAndReplaceInBVH` gets `flipHorizontal` and `triggerAnalysis`. `StopSimulation` gets seven positional arguments, ending in `null`. The mode-to-kind switches and the naming switch also refer to `WindAnalysisObjectMode.AutoDomain`. Sibling code uses `PedestrianLevel` for the same thing, and the display name is already "Pedestrian level". So the enum member here is probably stale.

Sibling files show the same thing happening elsewhere in the project. They call `StopSimulation()` with no arguments, `RefreshWindSimulationDomainMembership(triggerAnalysis: false)`, and `RefreshAndReplaceInBVH(id, deferAnalysisMeshDisplayUpdate: true, clearCache: true)`. They also use `PedestrianLevel` where `Domain` stood. I want this file to follow that same vocabulary rather than add overloads or aliases for the old names. Overloads would keep two ways of expressing the same call and would hide the mismatch instead of resolving it. An `AutoDomain` alias in the enum would also make the round-trip from kind back to mode ambiguous.

The delicate part is that changing a name is not always neutral. In the domain-clearing path, `StopSimulation` used to receive explicit flags: `true` first and then a run of `false` values. Calling it with no arguments relies on its defaults. I still need to check that those defaults stop the solver before `ClearDomainSelectorObjects` and the mesh teardown run, because the comment there depends on that order. In the same way, `RefreshAndReplaceInBVH` used to carry `triggerAnalysis: true`, and that intent is now gone. In the vertex-edit path that is fine, because `TriggerAnalysis` is called explicitly right after with `AnalysisMeshChanged`. The restore path around state reload has no such follow-up next to it. I need to confirm that analysis still gets triggered there by its caller, or that the old argument never did that anyway.

Where meshes are added with `triggerAnalysis` set, passing `triggerAnalysis: false` to the membership refresh makes sense. The very next statement fires `TriggerAnalysis` with `BaseMeshChanged`, so the refresh should not start a second analysis pass. The sibling file that does the same sequence passes the same value.

The edge cases I care about are in the kind↔mode mapping. `GetRuntimeAnalysisMeshKind` and its inverse must both map `PedestrianLevel` to and from `RuntimeAnalysisMeshKindDomainTerrainOffset`. If only one direction is changed, a saved pedestrian surface could come back as a different mode or fall through to the default. The naming switch has to keep producing "Pedestrian level" so existing labels and counters stay stable. There may also be other references to the old enum member or old parameter names in files I have not touched yet. The compiler will find those, so I will fix each one it reports.

A test should check three things. First, a pedestrian-level mesh survives a kind round-trip and gets the "Pedestrian level" base name. Second, clearing the simulation domain leaves the simulation stopped and the domain empty. Third, registering a runtime mesh with `triggerAnalysis` set results in exactly one analysis request. Beyond that, the main acceptance check is simply that the solution builds and that the Add and Edit domain commands still open with the right starting state.